The registration page in TorteZa.Views.CommonPages is hard to follow because of how its layout fields are named. The six text-border images behind the name, email, password, birth date, city and gender inputs are called imgButtonControl1 through imgButtonControl6, which tells nothing about which input each one frames. The inset input size is called controlFruitWidth and controlFruitHeight, which has nothing to do with registration. I want these names to say what each thing is, so the layout code can be read and changed without guessing. The page should look and behave exactly as it does now.

The page declares six Image fields that all load TorteZa.Images.Registration.textborder.png with Aspect.Fill. In the layout method, each one is placed in the RelativeLayout relative to a label: its X is the label's X plus a quarter of the parent width, its Y is the label's Y minus cellHeight / 5, and its size is controlEntrySize by controlbuttonSize. The inputs are entName, entEmail, entPassword, dtpBirtdate, entCity and pckGender. Each is then positioned relative to its border image, offset by entryBorderDelta on both axes. Its size comes from two locals: controlEntrySize and controlbuttonSize, each minus twice entryBorderDelta. A comment above those locals already explains this inset.

The problem is only naming. The border fields are numbered in the same order as the labels lblName, lblEmail, lblPassword, lblBirthDate, lblCity and lblGender. The only way to tell which border goes with which input is to trace the constraints. Nothing about these images is a button or a generic "control". The "Fruit" in controlFruitWidth and controlFruitHeight has no clear meaning on this page. Anyone adjusting one field's border has to cross-reference numbers, and a mix-up there would not be caught by the compiler, since every one of these fields has the same type.

I'll name each border after the field it frames: imgNameBorder, imgEmailBorder, imgPasswordBorder, imgBirthDateBorder, imgCityBorder and imgGenderBorder. The two locals become entryWidth and entryHeight. The existing comment already describes them as the input's size inside its border. I considered going further, for example replacing the six near-identical field initializers and Add calls with a helper or a loop. That would change construction order and structure on a page whose layout depends on RelativeToView chains. It is a bigger change than the readability problem calls for. I also leave controlEntrySize, controlbuttonSize and the spelling of dtpBirtdate alone. They are outside what I'm fixing, and renaming them would widen the change without a clear benefit.

The mapping has to be exact. Number 1 pairs with lblName and entName, 2 with lblEmail and entEmail, 3 with lblPassword and entPassword, 4 with lblBirthDate and dtpBirtdate, 5 with lblCity and entCity, and 6 with lblGender and pckGender. Each new name must replace every use of its old number: the field declaration, the Add call that positions the border, and both RelativeToView constraints of the matching input. If one reference is missed, the compiler catches it. If two are swapped, it does not, because the code still compiles while an input sits inside the wrong border. So I'll check each pair against its label as I go.

These fields and locals are private to the class, so no other file should need updating. I should still search the project for the old names to be sure nothing references them by reflection or in a XAML or resource file, though that is unlikely for private members. The values, constraint expressions, image source, aspect settings and order of children all stay exactly as they are.

Because the change is purely a rename, no new unit test is needed. The thing worth confirming is that layout is unchanged: each of the six inputs still sits inset by entryBorderDelta inside the border beside its own label. A quick visual check of the registration page, or a UI test comparing each input's bounds to its border's bounds, would pin that down.